When the peer sends an IPCP Configure-Request whose options carry a byte equal to 3 inside another option's data, such as a DNS address option, the link can end up using the wrong remote IP address. The options should be read as the peer laid them out, so that only a real IP-Address option sets the remote address. A few related robustness problems should also go: a hangup result that can be lost, a serial error arriving after the receive queue is gone, and senders left blocked after a write failure.

IPv4IpcpConfiguration walks the packet one byte at a time, starting after the XcpHdr. At every offset it reads an Ipcp struct and treats it as an IP-Address option whenever conf.type is 0x03. In a request holding the address option followed by DNS options, a data byte of 3 inside a DNS option, with a 6 after it, looks like another address option. The bytes after it then probably overwrite the remote address. The fix is to step by each option's own length byte, which is how PPP options are laid out, rather than trying to filter out false matches. The loop bound stays as it is. A length below 2 cannot be a valid option, and a length of 0 would leave i stuck, so I stop walking in that case instead of looping forever.

The test sends a Configure-Request carrying address 127.0.1.1 and then two DNS options, the first of which contains the bytes 3, 6. It asserts that ppp.Remote is still 127.0.1.1, which pins down that the bytes 3, 6 inside the first DNS option are not read as an address option.

While I am in this file I am fixing three smaller problems. In the hangup path, hangupResult is reset to false only after the DoHangup thread has started, so a fast thread's result can be overwritten; the reset must happen before t.Start. comPort_ErrorReceived enqueues into receiveQueue unconditionally, but an error can probably arrive after the queue has been released, so I guard against null. When finishing a packet write throws an IOException, the state goes to Closing but the send semaphore is never released, so I call ReleaseSendSemaphore there to keep later senders from waiting forever.